When a sale line's quantity is adjusted, the app crashes while recalculating that line's total if the line has no discount recorded. A missing discount should count as zero, so the total is computed and the adjustment goes through normally.

In the quantity-adjustment path, after the kept line's quantity is updated, `drOriginalRow[0]["Total"]` is recomputed. The formula is quantity times (selling price plus `TotalTax` minus `DiscountAmount`), and each value is parsed with `decimal.Parse(...ToString())`. When `DiscountAmount` holds `DBNull.Value`, `ToString()` returns an empty string, and `decimal.Parse` throws a format exception. So any line without a discount blows up here.

The smallest fix is to check `DiscountAmount` against `DBNull.Value` inside the expression and use 0 when it is null. That keeps the existing parse style and leaves the rest of the calculation untouched. `SellingPrice` and `TotalTax` use the same parse pattern and could hit the same failure if they were ever null. I'm only guarding the discount, since that is the column that is commonly empty. Whether the others need the same check still needs a look. A test should adjust the quantity on a line with a null discount and confirm that the total equals quantity times (price plus tax). A second test should confirm that a non-null discount is still subtracted.